The dashboard widget controls reference images and strings through a bare `Resources` name, and that name no longer reliably resolves to the project's resource class. The build breaks or risks picking up the wrong class. The no-data and error pictures, the filter funnel and lock icons, and the drill-down defaults should keep coming from the project's own resources.

In this control, the no-data handler sets `errorPictureBox.Image` from `Resources.NoDataToShow`. The error handler uses `Resources.ErrorLoadingWidget`. The filter-lock setter switches `btnFilters.Appearance.ImageBackground` between `Resources.FunnelLock_24` and `Resources.funnel_24`. The code sits in `Velneto.RISr2.r2Dashboard.Controls`, so the bare `Resources` only binds through a using directive or an enclosing namespace. It is probably ambiguous now, or no longer maps to the generated class. The widget-editor control has the same problem with `DrillDownDefaultWorklistName` and `NoPhotoIcon`.

I could add a using alias at the top of each file. Writing `Properties.Resources` at each use is more explicit, though. It resolves through the enclosing `Velneto.RISr2.r2Dashboard` namespace. It also cannot be silently captured by another type named `Resources`. I'll apply it the same way in both files, and I'll search the rest of the controls for other bare uses, since those still need a look. Behaviour should stay unchanged: same images, same text, same visibility toggling. Checks should confirm that the project builds. The no-data and error panels should show their matching pictures. Locking and unlocking filters should swap the funnel icon.